The cue handle's recording identifier is called `Seen`. That name says nothing about what the field holds, which is the recording name id for the cue, built from the library identity and the cue name. Tests that wait for a cue to show up in the recording read `library.Cues[...].Seen`, and readers have to guess its meaning. Other short names nearby have the same problem, such as `d` for the cue definition and `Inv` for the invariant culture. I want descriptive names so the audio code and its tests read plainly. Behaviour must not change.

`CueHandle` sets a readonly int `Seen` from `ForgeCore.RecordingNames.Of(library.Identity + "/" + definition.Name)`. The value is the id that a recorded play carries as its `Name`. Tests in the everywhere test class read `Seen` and then wait with `Game.Until` until `Recording.Shown` holds an entry with that `Name`. The name hides this link. I am renaming the field to `RecordingName` so it matches what it is compared against.

I am doing this as a straight rename. A wrapper property or a comment would leave two ways to refer to the same thing. Nothing new is computed, so the value and when it is taken stay the same. While I am here I also clear up other names that are hard to read. The lambda parameter `stretch` in the `Variants` calculation becomes `variants`. In `Engine`, the local `d` becomes `definition` and the static `Inv` becomes `Invariant`. That means every use of `d.Loop`, `d.MaxVoices`, `d.MaxPerEmitter`, `d.SelfPlace`, `d.OtherPlace` and `d.Name` has to be updated. The `ToString("0.00", Inv)` call in the maxPerEmitter message has to be updated too. The message text itself stays the same.

Every place that reads `Seen` has to switch to the new name. That covers the tests in the receive, dropped-play and duplicate-library cases, and probably other files as well. I will let the compiler find the rest. No new test is needed. The existing tests already pin the behaviour, because they wait for the shown recording entry whose `Name` equals the cue's recording name. The dropped-play test also checks the unreadable and mismatch counters. All of them should pass unchanged apart from the renamed field.